The generated list helper classes each spell the same interop constants differently. The variant kind of an incoming argument (wrapped .NET object, Python list, other sequence) and the status codes returned from sort and cast entry points go through a mix of per-file enums, nested sentinel classes and bare literals. Some of these names are Python-flavoured and do not describe what the value means, such as a boolean "True" used as a cast result. All list wrappers should check argument kinds and report results against one shared vocabulary. They should behave exactly as they do now, and the code should be readable and maintainable across every generated file.

In this Tax1099TransactionResponse list helper, argument kinds are tested against `PyVarKind`. The in-place concatenation and slice-assignment paths compare `(*srcPtr).Kind` with `PyVarKind.PyObject` to decide whether the GCHandle target is the object itself or an `ISiApiStruct` box whose `Target` must be unwrapped. `ToProtoList` walks through `PyObject`, `PyList` and `PyTuple` and dispatches to `ToObjInstance`, `CreateListFromPyList` and `CreateListFromPySequence`; any other kind throws `NotSupportedException`. The sort entry checks `reverse == (int)PyBool.True`, and the cast helper returns `(Int32)PyBool.True` on a successful cast and 0 otherwise.

The problem is consistency, not behaviour. Sibling helpers express the same checks as `VariantArg.Sentinel.Object`/`PyList`/`PySequence`, as `VariantArg.Kinds.Var`/`PyList`/`PySequence`, or as a bare `Kind == 0`. Return codes appear as `PyMethodImpl.Success`/`NotImplemented` in one place and as `PyBool.True` here. A reader cannot tell at a glance that these mean the same thing. The cast helper is the worst case: returning a boolean constant hides that the value is a cast-result code. I'm moving every file to a single `VariantKind` enum with `Obj`, `List` and `Sequence` members, so all wrappers test kinds the same way.

I'm mapping `PyTuple` to `VariantKind.Sequence` deliberately. The branch already calls `CreateListFromPySequence`, and the sibling files use a sequence member in that slot. So the name should describe what the marshaller does, not one Python type that happens to reach it. I still need to check that the numeric value of `Sequence` matches what the native side sends for tuples. Otherwise tuple arguments would fall through to `NotSupportedException`. The same check applies to `Obj` against the old `PyObject` and the literal 0 used in another helper. In that helper the object test stays as `Kind == 0`, so `Obj` is probably 0, but I want to confirm it rather than assume.

For `reverse`, I'm comparing against the plain integer 1 instead of adding another enum just for a flag. That is probably the value `PyBool.True` held, but I need to confirm it, because a mismatch would quietly flip sort order. The cast success path instead gets `CastResult.WithNoConversion`, since that names what the caller receives: the object was already the target type. Its value must equal the old `PyBool.True`, or the native caller will misread the result. The failure path keeps returning 0.

The other generated helpers need the same treatment. The `VariantArg.Sentinel` and `VariantArg.Kinds` references move to `VariantKind`. One file's `PyMethodImpl.Success`/`NotImplemented` returns become 1 and 0. That file's `PyGC.ISiApiStruct` cast needs the `PyGC.WrpValueTypes` namespace that this file already uses. Once nothing references the old enums, they may be removable, but that needs a search first. The generator templates that emit these helpers probably need the same edit, or the next regeneration will bring the old names back.

Tests should pin down unchanged behaviour. `ToProtoList` should return the same instance for a wrapped list, build a new list from a Python list and from a tuple, and throw for any other kind. Sort should order descending when `reverse` is 1 and ascending otherwise. The cast helper should return the same nonzero code as before on success and 0 on failure. Self-concatenation should still double the list. Self slice assignment with a negative step should still reverse it. Struct-boxed sources should still unwrap through `ISiApiStruct.Target`.